In the element-copy routine of the level export commands, several local names are hard to read: the target-document view is called `view_2`, the loop variable over the IDs to copy is `valelementsToCopy`, and the cast geometry item is `temp1`. A comment near the selection reset also says "in the shown code", which makes no sense inside the source file. I'd like these names to state what they hold and that comment to read plainly. Behaviour must stay exactly the same. The aim is that the next person working on this copy logic can follow it without decoding the names.

This is a naming and comment cleanup with no change in behaviour. In the copy routine, `view` is fetched from `Doc` and `view_2` is fetched from `newDoc` with the same ElementId 3269718. `view_2` is the destination view for `ElementTransformUtils.CopyElements`, so I'll call it `newView`, which ties it to `newDoc`. The foreach over `elementsToCopy` uses `valelementsToCopy` for what is really a single ElementId. Renaming it to `elementId` makes the per-element try/catch easier to read: each ID goes in its own one-item list, so one failed copy does not stop the rest. In the other routine, `temp1` is the result of `item as GeometryInstance`, and only its `Transform` is read, so `geometryInstance` is the honest name.

I'm deliberately not touching the logic around these names, even though some of it looks fragile. The `as` cast is dereferenced without a null check. The loop keeps only the last instance's transform. The element IDs are hard-coded. Changing any of that would alter behaviour and belongs in a separate change. Scope matters here too: `tempTransform` is declared in each routine, and the new names must not clash with other locals in the same method. I still need to check the full method bodies for anything already named `newView`, `elementId` or `geometryInstance`. The calls to `CopyElements` keep the same argument order, with the new names in place of the old ones.

The comment fix only removes the phrase "in the shown code". The statement that `eids` is never filled and so the selection gets cleared stays as it is. Nothing outside these methods refers to these locals, so no other file needs editing. There is nothing new to test. A build plus a quick run of the export to confirm elements still copy into the new document is enough.